The view switcher in the GUI manager picks which screen to show by matching raw numbers 0 through 8. A comment warns that these numbers must line up with the view-name enum by hand, and nothing enforces that. Each case should name the view it opens, so that reordering or adding views cannot silently open the wrong screen. Behaviour should otherwise stay the same.

Today the method hides every view controller and then switches on an integer index. Cases 0 to 8 activate the welcome, inside/outside, family models, exterior stairs specification, specification, stairs models, stairs details, price and ER views. The only thing tying those numbers to Enums.ViewsNames is the comment. If anyone reorders or inserts an enum member, the wrong screen opens with no compiler complaint. I want to cast the index to Enums.ViewsNames and label each case with the matching member: WelcomeView, InsideOutsideView, FamilyModelsView, SpecificationsExteriorStairs, SpecificationView, StairsModelView, StairsDetailsView, PriceView and ErView.

I am keeping the int parameter instead of changing the signature to take the enum. Callers probably pass plain ints, possibly from UI events wired in the editor, and a signature change would ripple into them. An out-of-range value still falls through with every view hidden, because casting an int to an enum doesn't validate it. I'll reword the comment to say that, and leave the note about welcomeView relying on the field. The same swap of magic numbers for enum names is going on in the stair, popup and inside/outside code, so the whole codebase gets consistent. A test should check that each enum member's integer value opens exactly the expected controller, and that an unknown value leaves all of them inactive.